The blob client code is cluttered with casts that add nothing. Calls on the current instance are written as if the object had to be converted to one of its own base classes first, as in ((TransferBase)(this)).SendCommandAsync or ((CharsetHolder)(this)).GetLength. Plain values such as integers, nulls and list items are also cast to types they already have or convert to on their own. This makes the request-building code hard to read and review. I want these casts gone across the storage client, with no change in behaviour: the same requests, headers, errors and paging results.

Right now the listing, block list, page upload, range download and lease methods reach inherited helpers through explicit upcasts of this. Examples are ((TransferBase)(this)).SendCommandAsync, ((TransferBase)(this)).AddRequestHeader and ((CharsetHolder)(this)).GetLength. Arguments get the same treatment. The maxresults value is passed as (int)(cmk), and the block lookup passes (ByteBuffer2)(null). Elsewhere in the project, Owner.O.Add gets an (object) cast, owner.cna.n gets a (long) cast, and StartByte is read and written through ((TransferBase)owner). None of this changes what the code does when the cast is an identity or a widening upcast and no hiding member or competing overload is involved. It only hides what each method is actually doing.

An upcast is not always harmless in C#, so before removing one I need to confirm it really does nothing. If the class, or anything between it and TransferBase or CharsetHolder, declares a member with the same name using new, then ((TransferBase)this).SendCommandAsync binds to the base member, and this.SendCommandAsync would bind to the hiding one. Interface casts raise the same question when a member is implemented explicitly. So for SendCommandAsync, AddRequestHeader, GetLength, GetTextLength, HasResponseText, CompareNames and StartByte, I still need to check that nothing shadows them along the hierarchy. Only then is dropping the cast truly neutral.

The value casts need the same care. I am dropping (int)(cmk) on the assumption that cmk is already an int, which is probably true. If it turned out to be a long, AddHeaderIfInt would either fail to compile or resolve to a different overload, so I will confirm the field's type. The (ByteBuffer2)(null) cast exists to steer overload resolution. It can only go if q has exactly one overload with four parameters in that position, because otherwise a bare null becomes ambiguous. The compiler will catch that as an error, not a silent change. The (long) on an int argument to n is only an implicit widening. It changes nothing unless n has an int overload next to a long one, and that still needs a look.

I prefer removing the casts at the call sites over other options. Adding forwarding wrappers or changing member visibility would widen the API surface just to tidy the code. Leaving the casts in with comments would keep the noise. Writing this. explicitly keeps it clear that these are inherited instance calls, while dropping the misleading hint that a conversion is needed.

The edge cases are behaviour that must stay byte-for-byte the same. The page upload still sends x-ms-page-write as "update", and x-ms-range as "bytes=%lld-%lld" with an inclusive end. The lease checks still require a stored lease ID for actions 1 to 3 and a proposed ID for action 2. An empty resource name still gets restype=container instead of If-Match. The "not a block blob" check still fires only when the properties tag is non-empty and the level is not 0. The paging rule still clears the list unless AccumulatePages is set and a marker is present. The same cleanup applies to the other client and owner files, so I will go through them in the same pass.

For tests, the main check is that everything compiles without new ambiguity errors and that existing behaviour holds. A useful test captures outgoing requests and asserts on several values. These are the maxresults query value for a positive limit and its absence at 0, the exact x-ms-range string for a page write, and the lease headers for each action. It should also confirm that StartByte is reset to 0 after an upload finishes and that container listing fires events in the same order.